The loop that builds the per-branch report columns sits on one long line that joins the branches found in the data into a string only to split it apart again. It is hard to read and maintain. The code should be clearer while producing the same columns in the same order.

Today the column source comes from one expression. If `relatorio.FiltroPesquisa.EmpresasRevendas` is empty, it joins the distinct `Empresa + "." + Revenda` values from `dadosRelatorio` with commas. Otherwise it uses the filter string. It then splits the result on commas with `RemoveEmptyEntries`, copies it to a list and orders it. In the no-filter case the join and split do no useful work: the values are already a sequence, and none is ever empty because each contains at least the dot. I will pull the choice out into a `lojas` variable. Each branch of the choice yields a string sequence, the distinct data values or the split filter, and `OrderBy` is applied once in the loop. I will also add a short comment saying that, with no filter, the branches in the data become the columns. The `ToList` call adds nothing, so it goes.

One edge case changes. If an `Empresa` or `Revenda` value contained a comma, the old code would have split it into separate columns. The new code keeps it whole, which is probably more correct. The filter path is unchanged, including any duplicate entries in the filter. A test should check the ordered, distinct column set with and without a filter.